In ContactMgr, the path to the sent-records file is held in a field named SENT_FILE, in all caps. That reads like a constant, but the value is built at runtime in Init. The name should follow the class's m_ instance-field convention so readers don't mistake it for a constant. Behaviour must not change.

The field SENT_FILE is a private, non-static, mutable string. Init assigns it the local path from Tools.GetDefaultLocalPath() plus "/ssh.lib", then passes it to m_sentList.LoadFromFile. AddSentList later passes it to SaveToFile after each add. Every other instance field in the class uses the m_ prefix, such as m_contactList and m_sentList. All-caps is used for GROUP_DEL, which really is a static readonly array. So SENT_FILE looks like a constant when it is really per-instance state that stays unset until Init runs.

I could make it readonly or static. That doesn't fit, though, because the value comes from a runtime path lookup inside Init rather than from a constructor. A plain rename to m_sentFile is the smallest honest fix. The field is private, so only its uses within this class have to follow: the declaration, the assignment and load in Init, and the save in AddSentList. I still want to check whether anything in the project touches the field by its old name through reflection. No new test is needed beyond making sure saving and loading sent records still round-trip through the same file.